When the trapeze correction tool is used on a large image that has been zoomed out to fit, grabbing a corner to drag it is almost impossible. The handle only reacts to a press a few image pixels away, which is far less than one screen pixel. A corner should be picked when the press falls within a few screen pixels of it, whatever the zoom.

Right now `WhichVertexSelected` compares the raw offset between the press and each vertex, in image coordinates, against `PICK_DISTANCE` (4). At a fit zoom below 0.5, four image pixels come to under two screen pixels, so a press that looks right on the handle misses. That is what goes wrong in the trapeze branch of frmMain's mouse handling. I'll pass the zoom ratio into `WhichVertexSelected` and scale each axis difference by it before comparing, so the constant now means screen pixels. Turning the point into screen space at the call site instead would spread the zoom logic around. The caller already has `pnlMain.GetZoomRatio()`.

Every caller has to supply the zoom. In the existing unit test the zoom is 1, so its expected results do not change. A new UI test should fit a 3000×2000 image, press three screen pixels off the top-left corner, drag, and check that only that vertex follows while the others stay put.